The GameControllercomp script keeps assigning random values to short-lived locals that are used exactly once. The pamper branch has pn and n, and the coroutines that hide a big image each declare their own n right before restarting the request cycle. These throwaway variables make the flow harder to read and repeat the same pattern in four places. Tidy this so each random value is used where it is needed. The behaviour must stay exactly the same: the same sprite choice, the same 5–7 second delay, and the same ordering of effects.

Right now, when a "pamper" victim matches need == 0, the code picks pn with Random.Range(1, 3), which yields 1 or 2, and uses it to index the pamper sprite array. It then draws n with Random.Range(5, 8), which yields 5, 6 or 7, several statements before passing it to Wait. The coroutine that shows allbig[3], the one that shows allbig[1], and kidko all end the same way: they declare n from Range(5, 8) and immediately call StartCoroutine(Wait(n)). None of these locals is read anywhere else, so each can be folded into the expression where it is used.

The one spot that needs care is the pamper branch. There, n is drawn before the print, before all[need].SetActive(false), and before the Animator SetBool. If I inline it into the Wait call, the random draw happens after those statements. None of them touches UnityEngine.Random, so the order of draws from the RNG is the same and the delay still comes from the same 5–7 range. I also keep the existing comment and move it next to the Wait call so the range explanation stays beside the value it describes. The comment about pamper[0] never being chosen stays in place above the sprite assignment. I am not changing the Range bounds, so that quirk of excluding index 0 is kept deliberately.

This is a readability change with no behavioural difference. A quick play-mode check is enough: the pamper sprite is still only ever index 1 or 2, and the next request is still scheduled 5 to 7 seconds after each branch or coroutine ends.